The AM/AM and AM/PM table text in the PA test model does not round-trip reliably. On machines whose locale uses a comma as the decimal separator, the numbers written out collide with the comma field separator. A pasted or loaded table that has no name line is also thrown away or has its first row lost. Serializing and parsing should work the same in every locale and accept data with or without a leading name.

The getter builds CSV text with AppendFormat and no culture, so AMIn, AMOut and PMOut take the current culture. In a culture such as German, 0.5 comes out as "0,5", which breaks the "{0},{1}," column layout. I'll pass CultureInfo.InvariantCulture to both AppendFormat calls. The parser further down probably needs the same care; it still needs a check so both sides agree on invariant formatting. In the setter, the code finds the first ';' or '\n' and assumes everything before it is a name. If neither is found, or one sits at index 0, it returns and discards the input. Otherwise it cuts the first section off even when that section is already data.

Rather than demand a name line, I'll look at the first section, the whole value when there is no separator. If its first comma-separated field parses as a double using NumberStyles.Float and the invariant culture, I treat it as data and keep the value whole. Only when it does not parse do I fall back to the old rule: return if indexOfName <= 0, otherwise skip past the separator. Edge cases are a name that happens to look numeric, which will now be read as data, and a single unseparated line of numbers. Tests should round-trip values with fractional parts under a comma-decimal culture. They should parse input with and without a name line and check that no row is lost.